The import plugins name the same interface members differently. One capability check appears as CanProcess, IsSupportedObject and CanHandleObject. The settings getters and the hub calls that finish an import and select the target differ in the same way, and some are opaque, like method_37 and method_2. That makes the plugins hard to read and compare. All importers should use one consistent, descriptive set of names.

In the CSV importer, CanProcess always returns false, and GetSettingsPage and GetConfigPage both return null. At the end of an import it calls EventHub.Hub.method_37 with ViewCommand.ImportCompleted. It then calls ShellSelectionManager.method_2, passing the folder when refreshSelection is set and the application document otherwise. Sibling importers reach the same members as AddHistoryItem/SelectObject or RebuildTreeViewItems/SetObject, so the same behaviour hides behind several names. I'm settling on CanHandle, GetPropertyPageContainerInformation, GetPluginSettings, RaiseViewCommandOf and SelectItem. Each describes what the member does. I'm not adding aliases on top of the old names, because that would keep the confusion alive.

This is a pure rename, so behaviour must stay the same. The completion event still fires on success and failure alike, and the refreshSelection choice between folder and document is untouched. The interface declaration, the EventHub and selection-manager definitions and every other implementer have to move together, or the build breaks. Nothing new needs a test. A full build plus the existing import tests should show that the completion event and the final selection are unchanged.